Logging in with this hoster adapter fails. The form sends a file id that runs from the slash before the id to the end of the URL, and a file name that starts with a slash. Also, downloads without an account are sent to the login page instead of the file. Both cases should work.

Right now, for the "fileid" field I take everything from the second-to-last slash to the end of the URL. That is the leading slash, the id, another slash and the file name. The "filename" field is everything from the last slash on, so it also carries a leading "/". The server probably cannot match either value. Instead I will find the index just after the slash before the last one. Then I cut only the id segment between the two slashes, and take the file name from one character past the last slash. A URL ending in a slash would give an empty file name, which seems acceptable. The scheme's slashes make sure an earlier slash always exists.

The URI getter also returns POST_URI whenever CookieString is null, even when no credentials exist. In that case there is nothing to log in with. It should return the download URL when there is a cookie or no credentials, matching what the sibling adapter now does with HasCredentials. I still need to check that the block building the login form here is guarded the same way, because it reads Credentials directly. Tests should check that a URL shaped like id/filename yields the bare id and the bare name, and that the getter returns the download URL when no credentials are set.